Several multiplayer bugs break the game. Pushing the move joystick up or down pushes the player along the depth axis instead of up or down on the 2D screen, and the camera never follows vertically. When night falls, every client in the room gets the night notice and each one may spawn a zombie, so a room of seven can get up to seven zombies a night instead of one. When the game scene starts, the hero can link to another player's object that joined earlier instead of the local player. The hero tests should cover all three cases so they stay fixed.

Today `FixedUpdate` moves the player by `Player.transform.right` times the knob's x offset and by `Player.transform.forward` times its y offset. In a 2D scene forward is the z axis, so the vertical half of the joystick pushes the player toward or away from the camera. The current movement test hides this because it only sets the knob to (1, 0) and only checks x. I will use `transform.up` for the y term. I will also make the test use (1, -1) and check that y ends at -50 times `speed`, that z stays 0, and that the camera's x and y match the player's while its z stays at -10. Both knob axes then count, and a regression back to depth movement fails the test.

The night handler sets `ModeTime = 1`, resets `TimeNight` and shows `ImageNight`, then rolls `RanN` and may spawn a zombie. It runs as an RPC, so every client that holds a copy of the camera runs the spawn roll. I could pick one client some other way, for example by comparing the local player's owner id, the way `Tower` does now. But `photonView.isMine` on the camera's own view is the plain rule, and it is the rule I am applying to `Tower` as well. So every client still sets the night state and shows the image, and only the owner goes on to roll and spawn. For this to work under test, the camera's `PhotonView` in the scene builder has to belong to the local player. Otherwise `isMine` is false on the only client and nothing would ever spawn.

The night test already replays until a zombie appears, because a roll of 3 gives a zombieless night. I will add six remote copies of the hero with owner ids 2 to 7. After the loop the test checks that exactly one object tagged Zombie exists and that each copy reached `ModeTime` 1. Those two checks cover both halves: the night reaches every client, and only one zombie spawns.

For player setup, the current test creates the second player after the hero is built and then asserts that `FindWithTag("PlayerGame")` is `hero.Player`. That passes only because it is the same "first found" lookup the code uses. I will create the other player (owner 2, with `SaveVariables` and `Animator`) before the scene is built, so it is found first. The test will then assert that `hero.Player` is named Player1, and that `Head`, `_Animator` and the resource head come from that object. The setup code probably has to pick the tagged player whose view is the local one. I still need to look at how it currently chooses.

Other files change alongside this. `Tower` now sends its shooting RPC only from the owning client, and its test feeds the enemy to both copies. `Zabor` builds its look rotation with `Vector3.forward` as the forward axis and the neighbour's direction as up. The bow check requires more than `TypeBow` wood and stone. The bonfire test gives its view a local owner. None of these touch the hero tests directly, but the `Tower` and bonfire ones rest on the same ownership rule.